Games that connect to the local haptics server and send their first message right away lose the connection: the server ends the session if that message arrives while it is still setting the session up. Our tests hide this, because the test client waits until the server has finished opening, nudging the server to send something and then sleeping. The server should accept a message sent the instant the socket is up, on every endpoint. The tests should connect and send at once, as games do, so that they cover the real behaviour.

Today the test helper ServerClient works around the server instead of testing it. On paths under /v2/feedbacks it connects inside WhileConnectionChanges and waits for ClientConnectionChanged. On other paths it connects, then calls an optional poke action every 50 ms until a first message comes back or 3 seconds pass. Receive sets a ManualResetEventSlim when that message arrives. After either branch it sleeps another 100 ms to wait out the last steps of OnOpen. The v1 frame test builds its poke by submitting a small Racket dot feedback to HapticFeedbackPlayer, only so the server has something to push. All of this exists because websocket-sharp hands the first message on with BeginInvoke, which .NET lacks, and so it drops the session if that message arrives before OnOpen has returned. A real game does not wait, so the tests pass while games get cut off.

The fix belongs in the server behaviours. Each OnOpen should return at once and hand its real work to a pool task. The player, feedback and dynamic-config behaviours all need this. Since the race comes from the library's dispatch, I could instead have the client hold back its first message, but games cannot be changed that way. Moving the work off OnOpen is the only option that works for every caller. Once that is done, the test helper shrinks to connecting and starting Receive. The poke parameter, the _received event, the poll loop and the sleep all go. The v1 test can then connect to /feedbacks directly.

Running the opening work in the background adds a new ordering problem. A close can now arrive before the open work has finished, and the close undoes what the open does, such as unsubscribing from FrameChanged or FeedbackChanged and clearing the designer entry. So OnClose should first wait on the stored open task. A message can also arrive while Open is still running. I still need to check whether OnMessage in each behaviour depends on state that Open sets, such as _isConnected or the event subscriptions. If it does, the first reply could be lost even though the session survives. I also need to check the other callers of WhileConnectionChanges; the v2 tests probably still use it to wait for connection events, so it stays.

The register fixture in this file and the path-mode test elsewhere spell the mode as DotMode and PathMode. Those should become DOT_MODE and PATH_MODE, which is probably the spelling that project files carry and that the Mode parsing expects. I will check that against the Mode type before I rely on it. Otherwise the dot-mode register test could pass or fail for the wrong reason.

The tests should pin down exactly what games do. A client connects to /feedbacks and sends a v1 frame in its first instant, with no poke and no sleep. It must then get back the motor values for the Head position and keep the session open. The same should hold on /v2/feedbacks and on the dynamic-config path. A test that opens a connection and closes it at once would also be useful, to check that close waits for the open work and leaves no subscriptions behind.